A project can now hold more than one ladder; the Editar menu gains a "Novo ladder" entry. The check for unsaved changes before closing or opening a project, though, looks only at the single current ladder. Edits made to any other ladder are ignored, so the user is never asked to save and can lose that work. Every ladder in the project should count.

Today, when GBL.Prj.fOK is true, VerifAlterado builds GBL.Prj.fAlterado as a non-short-circuit OR. It covers CfgPLC, GBL.Prj.Ladder, each comment list, Ihm and Cpu. The existing comment warns that this relies on Ladder being set whenever fOK is true. The project now keeps a collection, GBL.Prj.Ladders, so a change to any ladder other than the one GBL.Prj.Ladder points at never reaches the flag. The prompt to save is then skipped.

I could keep the Ladder term and OR in the rest, but looping over Ladders alone is simpler. It also stops depending on Ladder being non-null. I collect the ladder flags in a local with |=, which keeps the non-short-circuit style, then OR that local into the expression where Ladder.fAlterado used to be. An empty collection simply gives false. One thing still needs a look: whether Ladders always contains the current ladder, so that nothing that was covered before is dropped. A test should change only a ladder that is not current, then check that VerifAlterado asks to save. It should also check that answering "cmdNao" makes it return false.